Sign-in currently treats members of sys_admins (the golden user among them) differently from everyone else. When the contract's common licence limit or the opened database's limit is not set yet, so it reads as zero, an administrator is still let in while any other user is refused. We want the licence limits to hold every user the same way, with no group exception. That way an unset limit means no one signs in, and the documented behaviour matches the rule. The web tests then need licences in place to sign anyone in.

Right now `CheckLicencesAsync` asks `_groups.IsInGroup(username, UserGroups.SysAdmin)` before it counts anything. It then tests the common limit and the database limit, each with an extra clause: refuse when the count is at or above the limit, unless the user is an administrator and that limit is zero. The class summary describes this as a fresh-install allowance, so that the people who set the limits in System Management can reach it. The decision is to drop that allowance. Both comparisons become a plain `inUse ... Count() >= commonLimit` and `inDatabase >= databaseLimit`, applied to every user.

I considered narrower options, such as keeping the group check but only for the common limit, or having a zero limit mean something other than "no licences". Either would keep a second rule alive in the one place that decides who gets in. Once the exception goes, nothing in this class needs the group engine. So I remove `IGroupPermissionEngine` from the constructor, the field and the assignment, and I cut the summary back to the two limits. Dependency injection resolves the constructor by itself. Anything that builds `AuthenticationService` by hand, probably in tests, still needs a look.

The edge case to be sure of is the unset limit. `GetLicenseLimitAsync` returns 0 when no value is stored, and `count >= 0` is always true. So on a contract with no rows, everyone is refused, the administrator included, with the common-limit message and an empty database. The database check behaves the same way and names the database in its message. The letter mapping, with A when unset, stays as it is.

The web tests relied on the exception: they signed the admin in on contract 10014, where no limit is set. They now need licences seeded before each run. That means the key 9040 row in cdb10014 and in the controls of 10014A and 10014B, set to a fixed count, and removed again afterwards so later tests are not affected. The tests should pin down three things. First, with the licences cleared, the admin's correct password is refused with `reason=licence_limit_reached&db=` and no auth cookie is set. Second, after the admin lowers the common limit to 1 through System Management, the ordinary user's sign-in is refused. Third, each test that changes the limits puts the seeded value back.